In the match notice's rewards panel, clicking the tab headers does nothing, so a player can't switch to the final's reward list and claim the final's reward once the final is over. The tabs should switch lists and play the usual click sound.

Right now the rewards panel looks up its tab objects by name: _objRewardIndex00, the "jinji"/"jinji1" pair, and the "taotai"/"taotai1" pair. But no click handler is attached to any of them. The handlers btnRewardsIndex0, btnRewardsIndex1 and btnRewardsIndex2 are probably already written to swap the visible scroll view. They just never fire, so the panel stays on whatever list it opens with. I'll wire each clickable tab (_objRewardIndex00, 10 and 20) to its handler through GenericHelper.NGUIOnClickSound with "sound_001". That gives the same click sound the other buttons use, instead of a bare listener. I'm leaving the *1 objects alone, since they are probably the highlighted state of each tab rather than separate targets. I should check that.

The test should set a final rank and move the match schedule past the final. It then clicks "jinji", expects "Scroll View2" to appear, and claims with btn_linqu. Finally it checks the reward labels, the coin total, and that MatchAward[1] is marked as claimed.